OperationServiceInternal does not implement the V9 IOperationServiceInternal interface from the API assembly that is referenced under the IxteMexApiV9 extern alias. Every partial part should name that same interface, so the class builds and the host can use it through the V9 contract.

This part of the partial class names its base interface as IxteMex.Api.V9.IOperationServiceInternal. The file itself sits inside namespace IxteMex.Api.V9, so that name is probably looked up in the local namespace rather than in the API assembly brought in through the IxteMexApiV9 alias. The other parts are moving to IxteMexApiV9::IxteMex.Api.V9.IOperationServiceInternal. If this part keeps the plain name, the class would list interfaces that do not match. So I import IxteMexApiV9::IxteMex.Api.V9 and qualify the base interface with the alias here too. This is the same form the sibling files use.

An extern alias directive has to come before any using directive in a file. I still need to check that this file declares `extern alias IxteMexApiV9` near its top, as some of the sibling files now do. The explicit stop-list implementation in this file may also spell out the interface name, so it still needs a look. If it names the interface, it has to bind to the aliased type as well.

Some sibling parts also had members defined twice. Those members are now guarded with REPEAT_OF_ symbols so that each is compiled in only one file. I should check that nothing in this file collides with a member defined in another part.

A test should check three things: the project builds, an OperationServiceInternal instance casts to the aliased IOperationServiceInternal, and the stop-list check is reachable through that interface.